Three parsing helpers give wrong results today. A date field whose format is made up only of the Unix-time character is not parsed by the formatted parser unless the value has exactly the format's length, so most Unix timestamps fail. A conditional cut such as "regex"-from,to returns the wrong slice: it treats the second number as a length and ignores the record shift. And time parsing turns every blank into a zero, even where the format itself expects a blank, so such layouts never match. All three should give the expected values.

Three separate defects sit in this helper. In the date routine, the branch that calls TryParseFormated accepts a value only when the source length equals the format length, or when every character of the format is IntegerSecondsTag. A format made only of UnixTimeFormatChar is a width-free placeholder in the same way as the integer-seconds one, because a Unix timestamp's digit count has nothing to do with how many placeholder characters the layout holds. So I add a third alternative with the same shape: the format consists entirely of UnixTimeFormatChar. That keeps it parallel to the existing seconds case and does not loosen the length check for ordinary formats.

In WorkoutString, the matching condition ends with _smdrString.Substring(_fromPosition, _toPosition). That passes "to" as a length and never applies shift, even though the method takes one. I want the slice to run from index from up to index to, with both moved by the shift, so the start is _fromPosition + shift and the length is _toPosition - _fromPosition. The shift cancels out of the length. An out-of-range cut still throws, and the existing catch returns the value unchanged, so I don't need any bounds code. I also state the from/to meaning in the doc comment. A test should check a known record with a non-zero shift and a cut whose end goes past the string.

In the time parser, _valueTmp.Replace(" ", "0") is meant for space-padded fields like " 9:05". But it also breaks formats that contain a literal blank. I change it to work by position: a blank becomes '0' unless the format, after its quotes are stripped, has a blank at the same index. Positions past the end of the format still become zeros. Tests should cover " 9:05" and a format with an inner blank.